The ellipse/arc drawing class does not build against the drawing library's current enumerations. It still refers to old member names for the draw mode, line style, palette and graph type, which no longer exist, so the project fails to compile. Sibling drawing tools (Fibonacci extension, regression channel, parallel lines) are being brought onto the same shared names. The ellipse tool should compile, draw and highlight as before, and report its arc or ellipse type correctly. A freshly created instance should also have usable settings before anything else touches them.

Right now the ellipse class picks its pen with IIf(mbMouseIn, enuPCDDMXorPen, enuPCDDMCopyPen) in both Draw and the selection-handle routine. It dashes the selected guide line with enuLineDash, resets to enuLineSolid for the handles, falls back to enuPCDPaletteCoralOrange when there are no stored defaults, and reports enuGTArcLine or enuGTEllipseLine from the type property depending on mbArc. Every drawing class seems to have used its own spelling for these enum members. The other classes use enuXor/enuPen, enuPCDDrawModeXORPen and vbXorPen for the same thing. Those names no longer line up with the shared enumerations, so this file stops compiling.

The fix is a straight rename to the shared members. Draw mode becomes enuDrawXorPen and enuDrawCopyPen. Line styles become enuLineStyleDash and enuLineStyleSolid. Graph types become enuGraphTypeArc and enuGraphTypeEllipse. The sibling classes are changing the same way, so one vocabulary is worth more than local aliases. For the palette fallback I'm switching to enuPalGraphLine, which the other line studies now use too. That means the default colour may differ from the old coral-orange entry, depending on the palette. I accept that, since a missing default should match the other tools. The XOR semantics don't change. Draw is still called once before and once after a point change to erase, so the mapping must keep XOR while mbMouseIn is true and copy pen otherwise.

The other gap is that moSettings is only ever used, never created here. Other code touches moSettings.lColor, GraphType, nPeriod and so on, so a new instance could hit a null reference before any settings are loaded. I'll add a parameterless constructor that creates a CDrawSettingsEllipse, as the regression channel does with its own settings class. Because it is public and parameterless, COM creation still works. I still need to check whether the base class or a factory already assigns settings, because this constructor would otherwise replace them. I also need to check that CDrawSettingsEllipse exists with a default constructor.

Tests should cover a few things. Setting mbArc makes the type report enuGraphTypeArc, and clearing it reports enuGraphTypeEllipse. Drawing during a drag uses the XOR mode and drawing outside one uses copy pen. The selected state draws the dashed connector. A new object has a non-null moSettings whose colour falls back to the graph-line palette entry when GetDefaultSettings returns false.